The extended message box lays out its buttons badly when a caption is long. A button such as "Adresse in Zwischenablage" gets cut off or runs into its neighbour, and the row can spill past the edge of the box. Each button should be wide enough for its caption and sit beside the others without overlapping. The box should grow when the row does not fit, so that every button stays fully visible.

Today MsgBoxEx shows up to four of the form's buttons and sets their captions, but it never touches their width or position. A long caption keeps the designer's width and the designer's Left, so it is clipped, and nothing makes the box wider. My plan is to size each visible button to its measured text plus padding, never narrower than its designed width. Each button after the first starts a small gap after the previous one's Right. Then I widen the form by however far the last visible button plus a margin runs past the client width. Measuring with TextRenderer against the button's own font is simpler than a fixed character estimate and handles any caption. The title is also set earlier now, keeping ClientSize, so giving the box a title bar cannot shrink the client area before I measure against it.

The test should capture btn1–btn3 bounds and the ClientRectangle inside the dialog callback, while the form is live. Afterwards it checks that every button lies within the client area, that the three follow in order without touching, and that the long middle caption is wider than the first. Clicking that button must still return 258.